Several operations in the image library go wrong under Mono, and some of the errors are general. First, cropping a 1-bit image shrinks it vertically as well: Y and Height are rounded down to multiples of 8, although only X and Width need byte alignment. Second, making a new bitmap fails when the source has 0 dpi, which is what Mono gives a freshly created bitmap. Third, bicubic resize samples the wrong source positions, shifting the output and mishandling the top and left edges. Crops, copies and resizes should keep the expected size, position and values for bitmaps as callers actually create them.

The 1-bit crop adjustment rounds all four rectangle values down to multiples of 8. That is right for X and Width, because a 1bppIndexed row packs eight pixels per byte and the copy works in whole bytes. Rows, though, are addressed through the stride, so Y and Height need no alignment. The existing comment even admits that Y and Height are rounded "even though rows are addressed by stride". As a result, a crop at Y = 3 with Height = 5 starts at row 0 and has height 0. I will keep the X and Width rounding and drop the Y and Height rounding. I will also reword the comment so it says rows are addressed by stride and therefore Y and Height stay as they are.

The crop path calls dest.SetResolution with the source's HorizontalResolution and VerticalResolution without any check. Under Mono a new Bitmap reports 0 dpi. SetResolution probably rejects a non-positive value, so any crop of such a bitmap throws. The test helper hides this today by setting 96 dpi on every bitmap it builds. I will call SetResolution only when both values are greater than 0, and otherwise leave the new bitmap's default. Rejecting the source outright is not an option, because 0 dpi is a normal state and not a caller error. The same unguarded pattern appears wherever a new bitmap copies the source DPI: the plain copy, the 8-bit constructor and the 1-bit constructor. All of them need the same guard. The test helper should then stop setting 96 dpi, so tests use bitmaps the way a caller makes them.

In both bicubic loops, the grey one and the colour one, the source coordinate is j * ratioY - 0.5 and the integer part comes from an (int) cast. This maps destination pixel edges rather than centres, so the image shifts by up to half a source pixel times the ratio. Casting truncates toward zero, so for oldy between -0.5 and 0 the index iy becomes 0 and dy becomes negative. That puts the cubic weights outside their intended 0..1 range. The x term also subtracts 0.5f, a float, for no clear reason. I will use ((j + 0.5) * ratio) - 0.5 to map centre to centre, and use Math.Floor so dy and dx stay within 0..1.

With Floor, iy and ix can now be -1 on the first row or column when upscaling. The bicubic kernel also reads neighbours at iy - 1 and iy + 2. I still need to check that the neighbour indexing clamps to the image for these negative indices. If it does not, the pixel read goes out of bounds. A flat-image test covers this edge: a uniform grey or RGB image upscaled 10×8 to 20×16 must keep the same value at (0, 0).

The tests should pin down several things. A 1-bit crop of (3, 3, 13, 5) must come out as size 8×5 and keep the expected pixel count. Bitmaps at 0 dpi must crop and copy without throwing. For alignment, downsample a 40-wide ramp with value 6·x to 10 wide. Destination pixel 5 then covers source pixels 20 to 23, whose centre is 21.5, so its value should be about 129. The old mapping gives about 117.